The Days To Earnings indicator asks for the earnings-cycle fundamental under a member name, `eDaysToEndEarningsCycle`, that does not match the enumeration's naming. Other indicators are being moved to the `enu…` naming. The indicator should request the days-to-earnings series under the current name so that it builds and plots as it does today.

CDaysToEarnings reads its data in two places. The plotting path calls `oDP.ArrFundamentalsSingle(enuFundamentalHistoricalField.eDaysToEndEarningsCycle)`, draws only if the array is not Nothing, and otherwise plots nothing. The other path fills `afLongIndicator` from the same call and then points `afShortIndicator` at that same array. The member name follows the old prefix style. Related code is switching to `enu…`-prefixed members, such as `enuTermLong`, `enuPeriodDaily` and `enuDPCalculationTypePivotPoints`. The fundamental field probably needs the same treatment, and the current member is `enuDaysToEarnings`.

The fix is to change only the enum member in both calls and keep the rest as it is: the Nothing check, the shared short/long array, and the plotting. I should confirm that `enuDaysToEarnings` maps to the same series as before, rather than some other earnings field. I also need to search for any other references to `eDaysToEndEarningsCycle` elsewhere in the project. A test should check that both the plot path and the long/short data path return the same values they returned before the rename.